The gesture trigger code is harder to read than it needs to be. Its many near-identical UI handlers (Tap, SimpleTap, DoubleTap, Swipe, TouchDown, TouchUp, Drag, DragStart) and the Object3D path store a check's result in a throwaway local before testing it, track the filter result in a variable vaguely named `flag`, use a double-negated null check, and use a loop index `j` where no outer `i` exists. I want this cleaned up so the ownership and restricted filtering is easy to follow. Which receivers get events must not change.

Every UI handler here follows the same shape. It calls HasActiveReceiver for its gesture, stores the result in a local named `result`, and tests it on the next line. It then walks `receivers`, and for each enabled UI receiver it sets a boolean `flag` through the otherReceiver, restricted and ownership conditions before comparing eventName. TriggerSwipeStart does the same with a local also called `flag`. The Object3D loop has its own `flag`. The redirect path bails out with `!(receiver.gameObjectReceiver != null)`. ReleaseReceiverReferences copies FindObjectsOfType into `array` and then indexes the receivers with `j`. None of this is wrong, but the naming hides what the filter means.

My aim is readability only. I rename the filter boolean to `passes`, because it answers whether this receiver passes the ownership filter. I drop the single-use `result` and `flag` locals in favour of calling HasActiveReceiver directly in the `if`. I also write the null check positively as `gameObjectReceiver == null`. In ReleaseReceiverReferences I iterate FindObjectsOfType directly in the foreach and rename `j` to `i`. The outer loop is a foreach with no index of its own, so nothing is shadowed.

The code itself invites a larger step. The nine UI handlers are nearly copies of each other and differ only in the GestureType they check, so a shared helper looks natural. I am not doing that here. The Object3D branch already filters differently: its comments say a redirected restricted receiver also passes when gameObject is this object. Folding things together risks quietly changing which receivers fire. A mechanical rename and inline keeps every condition exactly as it is and leaves the asymmetry visible for whoever deals with it later. I also leave the filter expressions untouched, including their reliance on `&&` binding tighter than `||`. Adding parentheses or restructuring them is where a behavioural slip is most likely.

The null check needs care. Unity overloads `==` and `!=` on its objects so that destroyed objects compare equal to null. I expect `!(x != null)` and `x == null` to agree because those overloads are defined together, but I want to confirm the field's type is a Unity object using the standard overloads. Inlining FindObjectsOfType is safe because a foreach evaluates its collection expression once, so the scan still happens a single time. The existing comment about inactive triggers being skipped stays accurate.

Nothing outside this file should need to change. All the renamed locals are private to their methods, and no method signature or serialized field is touched. The receiver fields, including enable, triggerType, otherReceiver, restricted, gameObject, gameObjectReceiver and eventName, keep their names, so any serialized trigger data is unaffected.

Since the goal is no behavioural change, a test should pin the current dispatch before and after. For each UI gesture handler, it should build receivers covering each combination of otherReceiver, restricted, and gameObject being null, this object, or another object, then assert which ones reach SendToReceiver. It should do the same for the Object3D path, which has different pass conditions. The redirect path should still send nothing when gameObjectReceiver is null or destroyed. ReleaseReceiverReferences should still clear gameObjectReceiver and otherReceiver on every active trigger pointing here, and set restricted only where the receiver's gameObject is null or is its own trigger's object.